The job tests cover the shipment list, the detail screen and the timeline, but nothing checks the route map opened from the timeline header. Map drawing can quietly go wrong and nothing would catch it: a missing stop pin, the vessel placed in the wrong spot, travelled and planned legs with the wrong colour, or a camera aimed away from the route. I want a job-level test for the customer seed shipment 1001. It should open the map the way a user does and confirm the pins, the polylines and the camera target. The back navigation to the timeline should still work afterwards.

The existing jobs drive the app through AppSession as the customer. They use ShipmentsAsync, DetailAsync and OpenAsync to get from the list to a shipment's timeline, then wait on the view model status flags. No job reaches ShipmentDetailMapViewModel yet. From the timeline the map is opened by tapping the ListView's header element, so the test has to find that header in the top page's element tree and tap it on the main thread. Before the test reads anything it waits on three things: the timeline's Status and RouteStatus, the map's Status and IsBusy, and the printed "GET /v1/ip/country.json -> 200". That last request probably affects the map's initial state, so reading before it finishes would make the test flaky.

For 1001 I expect a pin per stop: Acme BV, Rotterdam, New York and Globex Inc. There is also a vessel pin, "MSC Demo", placed halfway along the sea leg. I compare coordinates rounded to three decimals so floating-point noise does not matter. Each leg should get two polylines, travelled in #FF003153 and planned in #FF9B9B9B. The sea leg splits at the vessel's latitude, and the planned line of a leg with no distance left, like the travelled line of a leg not yet started, runs from a point to the same point. I check each line's stroke hex and its first and last latitude. That pins the ordering and split points without listing every vertex. The camera target should come out at a fixed rounded centre. Comparing it pins down the "routes in view" framing without depending on zoom, which could vary by platform.

To finish, the test goes back to the timeline through map.Cancel using BackToAsync. That covers the map's dismissal path and leaves the session tidy. Only this test method is needed. The helpers and seed data are reused as they are.